When the MAP limit box in the new-project wizard holds a value below zero, which it allows once a limit has changed, finishing the wizard does not work correctly. The negative limit should be stored as signed hundredths, and the MAP table should be cut at its first point.

Right now SetProyectoNuevo turns NDMapMax.Value times 100 straight into a ushort. For a value like -0.1 that is -10, and a decimal-to-ushort cast of a negative number probably throws rather than wrapping, so the wizard fails at the end. Even if it wrapped, SetTabla_Limites takes its limit as a ushort, so -10 would become a huge limit and the MAP table would never be cut. I go through short first, so the configuration word at offset 6 keeps the two's-complement bits of -10. I also widen SetTabla_Limites's limit to int and pass (short)map for the MAP table. This way the signed X values compare against a real negative bound. The RPM calls still pass the ushort rpm, which fits in int unchanged.

The test drives the box to 1 and then to -0.1, matching how the box comes to accept negatives. It feeds a MAP X axis running from 20 to 320 hundredths, with Y values 1 to 16. It checks three things: the return is null offline, configuration bytes 6–7 read back as -10, and the last Y slot holds 1. That last check matches the earlier Cortar case, where cutting fills every remaining point with the first value.